In the yaw step of this camera computation, the variable called `cosYaw` holds a sine and `sinYaw` holds a cosine, and a comment has to warn readers that the names are crossed. This misleads anyone checking the math. The names should match the values they hold, and the computed vectors must stay exactly the same.

Right now `yawAngle` is atan(1/_aspectRatio). `cosYaw` gets Mathf.Sin of it and `sinYaw` gets Mathf.Cos. Then `x0_t` is x·sinYaw + y·cosYaw, which works out to x·cos + y·sin, and `y0_t_` is x·cosYaw + y·sinYaw, which works out to x·sin + y·cos. The results are fine, but the names say the opposite of what the variables hold. A reader has to trust the comment to follow along, and someone could easily "correct" one use and break the math.

I'll swap which function each name is assigned from, so `sinYaw` is the sine and `cosYaw` is the cosine. Then I'll swap the names inside both expressions, so the products stay numerically the same. I'll shorten the comment to just describe the yaw and keep the 16/9 example. Renaming the variables and fixing their uses is better than keeping the crossed names with a longer comment, because the comment then becomes unnecessary. Nothing outside these lines reads the two locals. A test should check that `x0`, and the vectors built from it, come out identical to before for a few aspect ratios, such as 16/9 and 1.